Several grid interactions let the measure views drift away from the measure list. Pressing Delete on a selected row in the process grid or the result grid should not remove rows behind the tool's back. Clicking a result column header should not reorder the result grid. After loading a saved tool, the toolbar delete button should remove the last-loaded measure. Tests should cover each of these.

The tool keeps its measures in `_Measures.MeasureNames` and shows them by row index in `_KDGProcess` and `_KDGResult`. Both grids probably still allow row deletion by the user, and the added columns probably keep automatic sorting. If so, the Delete key or a header click changes the grid without touching the list, and later index-based lookups hit the wrong measure. After a load, `CurrentIndex` is set to the last measure, but the grid's current cell is not moved with it, so the delete button likely works on a stale selection. I would rather switch these grid features off than catch deletions and sorts and mirror them into the list. Setting `AllowUserToDeleteRows` to false closes the Delete key. Setting `SortMode` to `Programmatic` stops header-click sorting and still leaves sorting possible from code. The load path should set the current cell to row `_CurrentIndex` when that index is not negative.

The tests need to drive these paths without a real window. The host helper gets `HeaderClick` and `DeleteKey`, which call the grid's non-public `OnColumnHeaderMouseClick` and `ProcessDeleteKey` through a shared reflection helper that `Click` also uses. The tests should check three things. Both grids keep two rows after Delete. "找点" stays in row 0 after two header clicks. Pressing the delete button after a load leaves only "找点".